The CSV/text export of search results can't be driven by the UI tests under Mono. The test helper expects every dialog to hold a TextBox, but Mono's file save dialog doesn't. Tests need to answer that dialog with a path so the export really writes its file and can be checked.

Today the loop in Programme takes a queued Réponse. If it is a String, the loop assumes the dialog has a TextBox: it puts the text into the first one and sets DialogResult to OK. Mono's SaveFileDialog/OpenFileDialog has no TextBox. Its file name field is an editable ComboBox, with DropDownStyle DropDown. So First throws, or the dialog never closes. I'll add a branch for string answers when the form has no TextBox. It fills the DropDown ComboBox and clicks the form's AcceptButton, so the dialog's own Save/Open logic runs and fills FileName. Setting DialogResult directly would skip that. The existing TextBox path stays the same for input boxes.

Mono hands back the path with "/" separators. Collector splits the path with InStrRev on "\", so it must normalise the separators first. A test should export a "France" search to a file under Archives. It should check the title line, the "Pays§" header and the two France rows.